Some local variable names in the battle setup code of `InGameManager` are misleading.

In both fighter-setup loops, the variable that holds the formatted resource path for a `CharacterInfo` is called `resourceGo`. That reads as if it were a GameObject, but it is a path string. The instantiated battle map is held in a variable called just `obj`.

I want these names to say what they hold, so the setup code is easier to read and change safely. Loading, instantiation, difficulty scaling and map placement must behave exactly as they do now.

Battle setup in `InGameManager` has two loops over `len` character entries, and both work the same way. Each one builds a resource path by passing `info[i]` into `string.Format`, using a format string from a decryption helper. That format string is unreadable, and I treat it as opaque. The first loop casts the loaded asset to `CharacterInfo`, passes it to `Instantiate`, and stores the copy in `chiStrenght`. A difficulty rule follows: on `GameDifficult.EASY`, the player's max HP goes up by 20 percent, truncated toward zero. The second loop stores the loaded `CharacterInfo` directly, then sets the opponent avatar and calls `mNpcPlayer.InitFighter`. In a separate method, the map prefab name comes from `ConfigDataManager.configBattleMap.records[SingletonMono<GameManager>.I.map].prefab`. That prefab is loaded and instantiated as a `GameObject`, placed at `Vector3.zero`, and its `MapInfo` is stored in `mMap`. Only after that are `InputCharacter()` and `InputOppenent()` called.

Nothing here is broken at runtime. The problem is naming. `resourceGo` suggests a GameObject, yet it holds the formatted path string handed to `Resources.Load`. Someone reading the loop could easily confuse the path with the loaded asset. That matters more here because one loop instantiates and the other does not. The name `obj` says nothing about the fact that this object is the map, whose `MapInfo` component the rest of setup depends on.

I want the smallest possible change: rename the locals and touch nothing else. `infoPath` says the value is a path to a character info resource. `mapObject` says the value is the map's instance. I could also split the `Resources.Load` call out of the `Instantiate` expression in the map code, or pull the duplicated path-building into a helper shared by both loops. I am not doing either. Both would change how the code is structured rather than what things are called, and that is better reviewed separately. The encoded format strings, the `info[i]` argument, the casts and the call order all stay exactly as they are.

The rename has a few risks to check:
- **Name collisions.** `infoPath` and `mapObject` must not clash with any other local, parameter or field in the enclosing methods. A same-named field would be silently shadowed rather than flagged by the compiler.
- **Every use must be renamed.** Each `resourceGo` is used only on the line right after it is declared, and `obj` is used only in the two lines that follow it. Every one of those uses needs the new name, or the build fails.
- **No reflection or string lookups.** These are locals, so nothing outside the methods can refer to them. Locals do not end up in serialized data either.

No other file needs to change, because the renamed variables are local to these methods. The difference between the two loops is worth a separate look. The player loop instantiates a copy of each `CharacterInfo`, while the opponent loop uses the loaded asset directly. I am recording that as a question for later, not folding it into a naming change.

A test should show that behaviour is identical before and after. Three checks cover it:
- **Build.** The project must compile, which proves every renamed reference is consistent.
- **Smoke test.** Start a battle and confirm the map loads at the origin, `mMap` is not null, and both fighters are set up against each other.
- **Difficulty rule.** On EASY, the player's max HP must follow the stated rule, for example 100 becomes 120 and 99 becomes 118. That path runs right next to the renamed code, so it is worth pinning down.